Several test classes each keep their own copies of the same helpers: spawning a unit from the registry prefab, listing a side's living units of a type, and turning a world point into a GUI click point. The copies have drifted in signature and behaviour. Tests should share one version of each helper so they stay consistent and new tests can use them directly.

Today SelectionTests, FogTests and another test class each write these helpers privately. SelectionTests' Spawn waits five frames "so the fog shows it", but FogTests' Spawn, keyed by UnitType, does not wait. Likewise SelectionTests' Mine takes only a type, ignores IsAlive and returns a List, while the other class's Mine takes a faction first and filters living units. That class also instantiates a catapult by hand. I'll put Spawn (by string id), Mine (type, faction defaulting to 0, living only, array) and At (world point or component) on the shared Play class. Callers then pull them in with `using static`.

Spawn won't wait on frames. Some fog tests need a fresh unit before the fog updates, so the frame wait is hidden behaviour that belongs at the call site. The two SelectionTests callers that click the enemy right after spawning need an explicit Play.Frames(5). Mine now drops dead units, so SelectionTests callers that index [0] should still be checked. Play needs System.Linq, Buildings and Units imports. The existing tests passing unchanged in meaning is the real check.